The till's screen tests do not yet cover gift vouchers and refunds driven from the buttons. We want one flow tested end to end, as a cashier does it. A voucher is sold with the "Bon" button for an amount typed in and paid in cash. The next sale takes that voucher back by scanning its number, with the rest paid in cash. Then a sale of a returned bread is closed with "Retour" and "Afsluiten" and is paid back in cash, not as a new voucher. Each sale must close, and the voucher must end up marked collected.

The UI tests in this file run the sale form through helpers such as AtTheTill, Entry, Lines and Ui.Click, and they check the form and the database afterwards. Nothing here yet uses the voucher button, a scanned voucher number or a refund. The shared test layout is gaining a "Retour" button for SalesActions.Refund, so the refund can now be reached from the screen. I want a test that uses it alongside "Bon".

I'll keep it as one test, because each step depends on the one before. After the voucher sale I read the newest row from context.Vouchers so the next sale can scan its VoucherNumberFormatted. In that next sale, bread, coffee and the voucher should give exactly three lines before "Cash". For the refund I enter -1 with "Aantal" on a scanned bread, then click "Retour" and "Afsluiten". After every sale, Lines(sale) must be empty, which shows the sale really closed and did not stop at a prompt.

The subtle risk is that the refund gets paid back as a voucher and not in cash. I pin that in two ways. First, the messages Ui.Run collects must be exactly one, "Bedrag: 5.00€\r\n\r\nAkkoord?", which probably comes from the voucher sale. A voucher payback would likely raise a second confirmation. Second, the newest SalesTransaction, loaded with its details and ordered by SalesTicketNumber, must have a detail with PaymentMethodId equal to backOffice.CashId and AmountPayed of -2.95. I also check that the sold voucher's DateCollected is set, so taking it back is recorded and not just shown on screen. The -2.95 depends on the bread's price in the shared test data, so that data and this test have to stay in step.